On the phone's new-appointment page, when the user picks a start day in the past, the start-day field should be marked blue so the past date stands out. Nothing covers this today. The shared test step that picks a start day also sets the date directly instead of acting the way a user does, so it cannot catch behaviour that only runs when the picker dialog opens and closes. The step should behave like a real tap-and-pick, and the blue marking should be checked.

Right now PickStart finds the view by type name, takes its "mStartDate" field as an RxLabelDatePicker and assigns DatePicker.Date. It returns nothing. A real user taps the picker, chooses a day in the dialog and the dialog closes. The page probably reacts on focus or unfocus rather than on the bare Date assignment, for example to recolour the label. If so, the current helper skips that path, and any test using it shows less than the app really does. I'll change the helper to call Focus, set the date, then call Unfocus, which matches what a user does. I won't hook a page handler directly, because that would tie the test to internals. Existing callers, such as OnPhonePage with pMoveTo, then also get the real user path. Their expectations still need a look in case they relied on the old behaviour. The helper will also return the picker so a test can inspect it afterwards.

The new test opens MobileAddAgendaPage for today with no appointment and picks yesterday in the MobileAppointmentDate view. It asserts that the picker's TextColor is Color.Blue. It must run on the main thread through OnMain, like the others, and it saves nothing. Yesterday is the simplest past day; today itself is left unpinned.